The scripted browser our site tests use cannot drive the edit mode of a grid. Once a row is switched to editing, a test cannot tell which input holds a given cell's value, and it cannot press a postback link such as "Update". So the tests cannot cover editing PSTN rates, outbound routes or incoming domains. Separately, a dropdown whose chosen option is not the first one is posted back with the first option's value, which quietly changes data on every post. Tests should be able to edit grid rows, and dropdowns should keep their actual selection.

When the client builds a form, it fills each select list from a single regex with two alternatives: a selected option, or any option. Regex.Match returns the leftmost match. If the first option is not selected but a later one is, the plain-option branch matches first and wins. The posted value is then the first option, not the selected one. The alternation's order gives no priority here; only position in the text counts. The fix is to search the select's inner HTML for an option marked selected="selected" first. Only if that fails do I take the first option. Either way, group 1 holds the value, so the concatenation of two groups goes away.

For the grid tests, the flow is: post Edit$0 to the grid, change a cell, then press Update. Update is an anchor whose href calls __doPostBack with a target and an argument, HTML-encoded with &#39; quotes. I add a ClickLink that finds the first such anchor whose text matches. It posts __EVENTTARGET and __EVENTARGUMENT from it, plus any fields the caller gives, through the existing Post. I use this rather than hard-coding the Update target the way the Edit and Delete commands are hard-coded. The Update target is probably the link control's own generated name, not the grid plus a command argument, so reading it from the page is more reliable. The target pattern excludes '&', which is fine for control names and arguments like Update$0. If no link matches, the groups are empty and the post goes out with a blank target. A test will notice that through its page assertions.

The edited textbox's generated name is hard to predict, so InputNamed finds the input whose value equals a known cell value and returns its name. The pattern expects value to come before name inside the tag. That depends on how these grids render their attributes, and the tests should confirm it. I also add TextInputs, which lists text input names in order. It probably helps pages where values are not unique, and it assumes type="text" comes first in the tag.

The tests to add: add a rate, route or incoming domain; edit one field through InputNamed and ClickLink; check the list shows the new value; then delete the row and check it is gone. A test should also pin the dropdown fix, with a page whose selected option is not first, checking that posting leaves that selection unchanged.